Page-template text boxes no longer build because the code names page and file scope values that the scope enums do not define, and each canvas object spells them differently. They should use the shared names and still pin a template box to its own page and file.

In TextCanvasObject's initialiser, a box inside a page template sets PagesToAddTo to PagesToAddTo.ThisPageOnly and FileScope to FileScope.ThisFileOnly. Otherwise it takes both from defaultCanvasObjectModel. The sibling objects reach for other names for what looks like the same idea: SelectedPage, SpecifiedPage, CurrentFileOnly, SpecifiedFile and CurrentFile. So the enums and their callers have drifted apart. I keep the behaviour: a template box still stays on this page and this file, but it uses PagesToAddTo.CurrentPage and FileScope.SingleFile, the names the other canvas objects are moving to. I also add aliases that bind FontStyle and TextAlignment to Avalonia.Media, probably because another imported namespace now has types with those names.

I do not remap the values by meaning in this file alone. The same renaming has to go through the image, shape, marked-range and page-number objects, and anything else that uses the old names still needs a look. A test should pin down that a template text box gets CurrentPage, SingleFile and the page range "1" when the page index is 0, and that a box outside a template keeps the defaults from its model.